Several of the app test classes each keep their own copy of the same small user steps: opening the paywall from Settings' "remove ads" row, switching to a given tab, waiting for the map to settle. The shared purchase helper repeats the paywall step as well. This duplication should go. Each step should live once in the shared test host so that all tests use one definition and stay in sync.

In this paywall test class, a private OpenPaywallFromSettings taps LocalizeResource.RemoveAds on the Settings tab and asserts that the top page is a RemoveAdsPage. AppHost.BuyPremium does the same tap but casts the last modal page, which means two paths to the same screen can drift apart. The tools and settings tests keep their own OpenTab<T>. The map tests switch tabs by index. The weather tests wrap MapSettled in a private Settled.

I am moving the paywall step into AppHost as OpenPaywall, keeping the IsType assertion on TopPage since it gives a clearer failure than a cast. BuyPremium will use it too. OpenTab moves to AppHost unchanged, and the index-based tab switch becomes OpenTab<TowerListPage>(). In this file I delete the private helper and have the purchase test and the restore test call AppHost.OpenPaywall().

No behaviour should change. The existing tests still pin it down: the paywall shows prices such as "$19.99", and the restore button is still found by its "Restore purchases" text. Other test files probably use similar copies, which I still need to track down.